When a member joins a group by scanning a QR code shared by an existing member, the inviter should carry that member's group display name, not just the username. Separately, exceptions thrown by plugin event handlers currently vanish silently, which hides bugs.

Each dispatcher wraps a `Task.Run(() => Handler?.Invoke(sender, e))` call in try/catch. That catch only sees exceptions from scheduling, not from the handler itself. A handler that throws leaves a faulted task that nobody observes. I want to chain an `OnlyOnFaulted` continuation that writes `t.Exception` to the console. This logs failures without blocking the caller and keeps the fire-and-forget dispatch intact. The same edit applies to every `Receive*` dispatcher.

For the QR-code join, the existing test only checks the scanner's inviter username and the `IsQRCode` flag. The inviter `wxid_m1` is a member of the fixture group with `DisplayName` "Mem", so the test should also assert `scanned.Inviter?.DisplayName` is "Mem". That proves the inviter is resolved through the group member list. I also give the fixture group a `Version` of 1. The member lookup probably treats a zero version as member data that is not yet loaded, and I still need to confirm that against the lookup code. The invited-member assertions should stay as they are.